The fog spawn and fog removal animations use hardcoded timing numbers scattered in the renderer. This makes them hard to tune and keep consistent with other animation timings. The durations should live in the shared configuration so designers can adjust them in one place.

Right now the fog setup forks, for each fogged tile, a WaitManeuver whose delay is UnityEngine.Random.value times 0.3 before creating the fog element. The chain then waits a flat 0.3 so the whole field has appeared before anything continues. RemoveFog creates the base tile, waits a random fraction of 0.1, and then destroys the fog element. Those literals are magic numbers. The two 0.3 values are linked, because the trailing wait has to cover the longest random delay.

I'll replace them with named durations on Conf.Duration: SpawnField for both 0.3 uses and OpenFog for the 0.1. Sharing SpawnField keeps the trailing wait equal to the maximum stagger even if someone retunes it. Conf.Duration probably needs these fields added elsewhere, with values matching today's so nothing changes visibly. A test could check that the final wait equals the random-delay bound. I'm also tidying naming in nearby renderer state classes, such as AddAttr's locals and ShowContent's return.